Compound assignments with bit operators don't compile correctly. `a |= 1`, `a &= 3` and `a ^= 2` should behave like `a = a | 1` and so on, using bitwise operations, and `<<=` and `>>=` should be recognized as well. Right now, integer code using these forms produces wrong results.

In `AssignmentRecognizer`, the operator index picked for a compound assignment becomes `op`, and the expression is then rebuilt as `a = a op b`. Indices 7, 8 and 9 map to `Operator.Or`, `Operator.And` and `Operator.Xor`. Those are probably the logical operators, so `|=`, `&=` and `^=` on an int get boolean semantics. The fix is to map them to `BitwiseOr`, `BitwiseAnd` and `BitwiseXor`. The shift cases (5, 6) and the plain assignment (10, which leaves `op` unset so the rebuild is skipped) stay as they are.

Shifts also need attention in the substring matcher. Its Skip check rejects a match when any Skip string overlaps it. That is right for refusing "<" inside "<=", but it probably also refuses "<=" inside "<<=". I'll narrow the check so that only a Skip string that overlaps the match and reaches past it causes a rejection. The test should compile a body that applies `|=`, `&=`, `^=`, `<<=` and `>>=` in sequence to one int. It should assert the asm contains `or`, `and`, `xor`, `shl` and `sar` with the expected immediates, in that order.